When a file is uploaded, the check for whether its type folder already exists on the FTP server is done by searching the whole listing text for the name. So a folder such as "LOA" is taken as existing if any other entry merely contains those letters, and the needed folder is never created. Uploads then go to a missing path. Only an exact folder-name match should count.

Right now the code asks the server for ListDirectoryDetails, reads the whole response into one string, and calls directories.Contains(strTipoAdd). That finds the name anywhere: inside a longer folder name, inside a date or owner column, and so on. When a false hit happens, the MakeDirectory request is skipped and the later upload into folderTIPO/strTipoAdd probably fails because the folder isn't there.

I'll switch the request to ListDirectory, which returns only names, one per line. Then I split on vbCr and vbLf, dropping empty entries, and use Array.IndexOf to require that some whole line equals strTipoAdd. I keep names-only rather than parsing the detailed format, because detail layouts vary by server. The comparison is exact and case-sensitive. Some servers may return paths instead of bare names, so that behaviour still needs a look. A test should make a folder whose name contains the type, such as "PPA" inside "PPA 2026", then upload that type and check that its own folder is created and the file lands in it.